When a button's click handler throws, the exception escapes the host's click simulation and stops the whole run. In Unity the error would be logged and the game would go on. The harness should log the exception and continue running.

The click helper in Host checks whether the button is active in the hierarchy, has non-zero lossyScale.x, and has an enabled, interactable Button. If all of that holds, it calls the handler directly. If not, it prints that the button is not available. Because nothing catches exceptions from the handler, one null reference or similar fault in game code ends the whole simulated session. Unity's event system would log that fault and carry on, so the harness reacts more harshly than the engine it imitates. I'm wrapping only the handler call in a try/catch and printing the exception type name and message. A catch around the whole run loop would abort the remaining script, and I want later clicks and frames to behave as they would in the real game.

To keep the success path last, I'm inverting the availability condition. The check itself stays the same. I'm also updating the comment to state the logging behavior. A hurdle-related comment in the flight control code is being dropped at the same time. That has no bearing here, but the restart path probably deserves a look, since a handler that depends on collidingHurdle could throw. A test should check two things. First, a handler that throws produces a printed "TypeName: message" line and later clicks still run. Second, an unavailable button still prints the "(name is not available)" message and never calls its handler.